Two spots in the club store item code read oddly. The locked-club description is set through a redundant nested assignment, and the "not enough coins" confirmation callback is wrapped in an explicit delegate constructor. Both should be simplified to the plain form, with identical behaviour, so the code is easier to read and maintain.

In the branch that shows a club's unlock requirement, `this.description.text` is assigned the result of an inner assignment of `clubInfo.unlockDescription` to the same property. The inner assignment does nothing useful. Assigning `clubInfo.unlockDescription` once has the same visible effect, with one less property set on the text component. The price text and the coin icon handling around it stay as they are.

When the player can't afford a club, `Dialog.instance.ShowConfirmation` gets `new Action(StoreHUD.instance.ShowItems)`. If the parameter is an `Action`, which the existing call suggests, passing the method group `StoreHUD.instance.ShowItems` converts to the same delegate bound to the same instance. That keeps behaviour the same, and it does no harm that `StoreHUD.instance` is still read at call time in both forms. I need to check that `ShowConfirmation` has no overload that makes the method group ambiguous. There's no new logic, so a test only needs to confirm that locked clubs still show the unlock description and that confirming the dialog still opens the store items view.